Restarting the game inside the headless tests is written out more than once. The main menu tests keep their own private restart helper, and the match-3 test repeats the same steps inline: new world on the data folder, load scene 0, wait for the menu's Play button. These copies can drift apart. Every test should restart the game the same way, from one shared place.

MainMenuTests has a private static Restart. It calls World.New with the GAME_DATA_DIR environment variable, then Headless.LoadScene(0), then asserts that World.RunUntil sees "MainMenu/PlayButton" ready within 20 seconds. Match3Tests does the same three steps by hand before it runs its small level. Both call World.NewPlayer and PlrProfileManager.SavePlrProfiles before restarting, so they depend on the restart picking up saved profiles in the same way. I am moving the helper into the static World class as a public Restart, next to NewPlayer and PlayFromTower, because that class already holds the shared test helpers. The other option, a shared test base class, is a worse fit: these are static helpers and World is where tests already go for them. Inside World the calls drop their class prefixes, and the environment lookup uses Environment, which probably needs a System using there; I still need to check that. The summary comment moves along with the method.

Each call site in MainMenuTests (options persistence and achievements) changes to World.Restart(), and the private copy goes away. In Match3Tests the inline block and its local lData go too. The tests themselves pin down the behaviour: the options test still has to see the toggles and the 0.3 slider survive a restart, and the achievements test still has to see saved trophies.